The Hikvision camera control code has several small readability problems that make it harder to maintain. The login routine uses meaningless local names (str1, str2, str3) for the address, user name and password. There is a stray double semicolon on an event subscription. There is a redundant cast parenthesis and a pointless null-coalesce on a log message that can never be null. A region label misspells "IDisposable". I want these cleaned up so the code reads clearly, with no change in behaviour.

The login path trims IpAddress, UserName and Password into locals called str3, str1 and str2 and then passes them to CHCNetSDK.NET_DVR_Login_V30 in the order str3, nPort, str1, str2. The numbering doesn't match the argument order. It's easy to swap user name and password by mistake when touching this code later. I'll rename them to ipAddress, userName and password and update the single call site. The names then map directly to the SDK parameters, and the call keeps exactly the same arguments in the same order.

The other items are purely cosmetic. The MouseDoubleClick subscription ends in an empty statement. `(short)(Port)` carries extra parentheses, and the narrowing itself stays as is. The existing comment already explains that values above 32767 wrap to negative, and changing the port type is out of scope for a tidy-up. In the RealPlay failure branch, `str` is built with string concatenation and can't be null, so `str ?? ""` passed to Log.Warn adds nothing. The region header "IDisponse" should read "IDisposable".

None of this alters control flow, what gets logged, or what the SDK receives, so no other code needs changing. The renamed locals are scoped inside the try block and don't clash with the IpAddress/UserName/Password properties, because C# is case-sensitive. There's nothing new to test. The thing worth confirming is that login still passes address, port, user and password in the same positions as before, and that a failed preview still logs the same warning text. A build plus a quick connect against a camera is enough.